Form type IDs such as "BOY_38_WEEK", "BOY_38_TIMEREG" and "BOY_38_TASK" are hard-coded as literal strings in the view code that decides which form called a picker. A typo or a renamed type would silently break routing. Each form's type should be defined once and referenced everywhere.

In this selection form, the code compares callingForm.TypeEx against literal strings to decide where to route a chosen registration. "BOY_38_WEEK" opens a new RegistrationForm via OpenForm. "BOY_38_TIMEREG" writes the DocEntry back into the caller's DocEntryEditText. The setup code hides New when formType equals "BOY_38_TIMEREG". These literals duplicate identifiers that belong to WeekSheetForm and RegistrationForm. Other view files repeat the same pattern with "BOY_38_WEEK" and "BOY_38_TASK", so the values can drift apart.

I'll compare against the FormType member of each form class (WeekSheetForm.FormType, RegistrationForm.FormType, TaskForm.FormType) rather than a shared constants file, so each type ID lives next to the form it names. Those members need to hold exactly the old string values, or the routing changes. I still need to search the project for other literal "BOY_38_" uses. A test should check that routing from week and time-reg callers behaves as before, and that New stays hidden only for the registration caller.